When a user removes a commodity or a design (simplehouse) from their favourites, the removal currently deletes every favourite record of that type and value id, including records that belong to other users. One person un-favouriting an item silently wipes it from everyone else's favourites. Removing a favourite should affect only the requesting user's own records.

Both removal paths, the commodity one and the simplehouse one, call FavoritesInterface.querymultiple from index 0 with a limit of 1000. The filter object they pass sets only Value_Type and value_id. Every returned record is then passed to FavoritesInterface.delete. Since the filter has no user_id, the query matches that item's favourites for all users, and the loop deletes all of them. The existing comments say as much: "no user_id filter" and "whatever its user". That is the cause of the cross-user deletion.

The smallest fix is to add user_id = GetUser().user_id to each JsonFavoritesItem filter. That keeps the query-then-delete loop unchanged. I prefer this to checking each returned item's user_id inside the loop, for two reasons: the server does the narrowing, and the 1000 cap then applies only to the current user's records, so other users' favourites cannot push the user's own out of range. I'm assuming querymultiple treats a set user_id as a filter the way it does Value_Type, which still needs a look. It is also worth checking that GetUser() cannot return null on these paths. I'll rewrite both comments to describe the per-user scope. Other favourite types may have the same unfiltered removal, so the rest of the file needs a scan. A test should put favourites for the same item under two users, remove it as one user, and confirm the other user's record survives while all of the first user's duplicates are gone.